In the settings form for issue/receipt types, users can currently edit or delete the two built-in custody types, "عهده" and "إرجاع عهده". Custody handling depends on these types existing, so they should be protected. Trying to edit or delete either one should show a clear message and leave the type unchanged.

Right now Button25_Click only checks that sa_e has text and that something is selected in ListAspap, then opens the aspap form in "edit" mode. Button24_Click only checks sa_e, then asks for confirmation and deletes. Neither looks at the row's main type in SubItems(2), so the two custody rows can be renamed or removed like any user-defined type. The custody features probably look these rows up by name, so they must stay fixed. I'll add an ElseIf guard to each handler before the normal path runs, each with its own message ("لا يمكن التعديل عليه" for edit, "لا يمكن حذفه" for delete).

The edit handler can read the selected row directly, because it already requires a selection. The delete handler only requires sa_e, so I'll match every ListAspap item whose Text equals sa_e.Text and whose SubItems(2) is one of the two custody names. That still works when the selection has changed but sa_e still holds the name. A test should select each custody type, click both buttons, and assert three things: each click shows the right message, aspap never becomes visible, and both custody rows are still in the aspap table even when confirmation is answered Yes.